The private flag in TweenVolume that tracks whether a volume fade is running has a typo in its name: it is spelled with three e's. This makes the code harder to read and search. Give it the correct spelling, and keep the fade behaviour exactly as it is.

TweenVolume keeps a private bool, isTweeening, that Update checks every frame. When the flag is set, Update clamps the elapsed unscaled time to duration and interpolates the volume. When the clamped time reaches duration, it clears the flag and sets audioSource.volume to endVol. The method that starts a fade sets startVol, endVol and duration and then raises the flag. Nothing is broken at runtime. The problem is only the extra "e" in the name, which makes searching for "isTweening" miss it and looks careless.

The fix is a plain rename to isTweening at every place it is used: the declaration, the check in Update, the reset in the finish branch, and the assignment in the start method. The field is private and not serialized, so no inspector data or outside caller should depend on the old name. Still, no other files change alongside this one, though they probably deserve a quick look for any reflection or string use of the old name. No new test is needed, since the behaviour stays the same. Any existing fade test should still pass with no changes.